The service dispatch code holds a few pointless temporary variables: a copy of the incoming parameters made only to hand to the queued memory-usage work item, and a local that only holds the trace destination before being stored. They should go, with behaviour unchanged.

In the "memUsage" branch, `parameters` is copied into a local `sp`, and the lambda passed to `MThreadPool.QueueUserWorkItem` captures that copy. In `TraceService`, `destTopic` holds `Payload.GetString("destParm")` only to be assigned straight to `traceTopic`. Neither temporary adds meaning. I will let the lambda capture `parameters` directly and assign the payload value straight to `traceTopic`.

A C# lambda captures the variable, not its value. So dropping `sp` keeps behaviour only if `parameters` is not reassigned later in the method. That would matter because the work item runs later on another thread. I still need to check the rest of the method to confirm this. The trace change is a plain inline: the null check that decides `cm.TraceHook` still reads `traceTopic`. No other code needs to change. Existing tests should confirm that "memUsage" still answers through the original callback, and that trace, with and without "destParm", sets or clears the hook as before.